The catalog's reduced axle-load coefficients (S10 and S115) are rounded to four decimal places. That is too coarse for light vehicles, whose small coefficients lose significant digits or collapse toward zero. The catalog values should carry one more decimal of precision so these small sums stay meaningful.

Each catalog vehicle type is built by T from its axle loads. Its S10 and S115 values come from Reduce, which sums Math.Pow(a / q, Exponent) over the axles with q at 100 and 115, then rounds the sum to four decimals. Because of the exponent, an axle well below q contributes a tiny term. For light vehicles the whole sum can sit at the fourth decimal, so rounding drops much of the value and can make different types look identical. I am changing only the rounding in Reduce, from four digits to five.

I considered dropping the rounding entirely. I am keeping it because rounded values stay stable and comparable, and that probably matters wherever they are checked or shown. Any code or tests that expect the four-decimal numbers need a look and an update. A test should pin a light vehicle's S115 to five decimals and confirm a heavy vehicle's value only gains a digit.